The SyncWatch code still refers to the shared messaging, enum, WPF and database libraries by their old SPI names. Those libraries and their members have been renamed to MELRADEX: the namespaces, the DorleTra common class, the global instance, the routine tracing, error and message helpers, the trace log and the path helpers. Until SyncWatch uses the new names, it won't build against the renamed libraries, and it won't match the other files being moved over at the same time. The goal is a pure rename. Retry, queueing and logging behaviour must stay exactly as it is now.

Right now this part of SyncWatch imports SPIEnumLib.SPIEnums, SPIEnumLib.MFTEnums, SPIWPFLib.CustomMessages, DorleTra.SPICommon and SPIDBLib4.SPIAdoNet. It uses a global cSPI for several things. RetryFailedMonitors, WriteQueueTableItems and RootPathWasDropped bracket their work with SPI_RoutinePush and SPI_RoutinePop. Errors are cleared with SPI_ErrClear before a recovery event is logged. Trace output goes through cSPI.cSPILog, gated on LogIsActive. Paths are split with SPI_GetDirFromPath and SPI_GetFileFromPath. Message text comes from SPI_Msg(625), and caught exceptions go through SPI_AssertErrAttach before they are rethrown.

The reason for the work is a library rename, not a logic fault. The shared libraries now expose MELRADEX names: MELRADEXEnumLib.MELRADEXEnums, MELRADEXWPFLib, MELRADEXDBLib4.MELRADEXAdoNet, DorleTra.MELRADEXCommon, and a global cMELRADEX with MELRADEX_-prefixed members and a cMELRADEXLog. The app initialisation is already being moved to construct MELRADEXMsgManager4.cMELRADEX, and the other SyncWatch partial is already moving to cMELRADEX.MELRADEX_RoutinePush. This partial has to follow, or it references a global that no longer gets assigned and namespaces that no longer resolve.

I'm doing a mechanical, one-to-one rename of every identifier rather than adding aliases. An Imports alias or a cSPI shim property pointing at cMELRADEX would make the build pass quickly. But it would leave two names for the same object, and the other files in this move rename everything outright, so an alias would just be an inconsistency that lingers. The fully qualified comparison in the Finally block of WriteQueueTableItems also needs care. It is written as SPIEnumLib.SPIEnums.SyncObjectTypes.Standard and won't be caught by fixing the Imports alone, so it becomes MELRADEXEnumLib.MELRADEXEnums.SyncObjectTypes.Standard.

Some things stay exactly as they are. String literals passed to RoutinePush, such as "SyncWatch.RetryFailedMonitors", are routine names, not library references, so I keep them. The comment "Fix for SPI-7340" and the SPI-5895 note are ticket references and stay too. Message numbers like 625 are unchanged, so the text users see should still come from the same catalogue entry. That depends on the renamed message helper keeping the same table, which I should check in the message library. The order of operations also stays put. RoutinePush comes first, then LockTables.WaitOne; RoutinePop runs in Finally, and then the mutex is released. Retry timing and flags stay untouched as well.

Beyond this file, any remaining SyncWatch partials and other consumers need the same treatment. JobItemsSet is already switching to cMELRADEX.MELRADEX_ProductId and MELRADEXProduct_AFP. I should search the project for leftover SPI_ and cSPI references, excluding comments and the routine-name strings, and make sure project references point at the renamed assemblies. Enum names such as EnumMsgSeverity.Internal, EventSeverity and EventCategory are used here without a library prefix. They need to resolve through the new imports, and there could be ambiguity if both the old and new assemblies are still referenced.

A build is the main check, because any missed reference fails to compile. A behavioural test should cover a few things. Recovering a failed monitor should still log the event with message 625 at Warning when the path was not already reported offline, and at Info_Detail otherwise. Queue writes should still emit the "Adding Queue record" trace when logging is active. A duplicate journal request should still log "Duplicate journal request ignored." The RoutinePush/RoutinePop stack should be balanced after RetryFailedMonitors, WriteQueueTableItems and RootPathWasDropped.